When the survey tools run on a machine whose locale uses a comma as the decimal separator, the target/time output file gets commas inside its numbers. This collides with the comma that separates the X, Y and Z values, and downstream readers misparse it. The output should always use a period as the decimal separator, whatever the machine's regional settings.

The loop writes each line through the TextWriter's WriteLine with a composite format string. It pairs projectedPointsArray[i] with times[i], giving coordinates to three places and time to five. That overload formats with the writer's culture, which probably follows the current thread culture. Under a locale such as German, "0.000" renders as "1234,567". The format already separates X, Y and Z with ", ", so a reader can no longer find the fields. Other readers and writers across the project have the same culture dependence, so they all need the same treatment.

The smallest fix is to build the line with string.Format(CultureInfo.InvariantCulture, …) and pass the result to WriteLine. The format string and arguments stay as they are, so output under an invariant or English locale is byte-for-byte unchanged. Setting the thread culture globally would also work, but it affects unrelated UI formatting and is easy to miss in new entry points. A test should set a comma-decimal culture, write a small point/time set, and assert that each line contains periods as decimal marks in the exact expected text.